When the user closes the scanning window and answers Yes to saving, the window still closes if a document's save is cancelled or fails. The documents and their scanned pages are thrown away. The window should stay open with the documents intact, just as it does after Cancel.

Close() asks whether to save. On Yes, it calls SaveDocument on every child of Batch. It then calls ClearAll, disposes ieViewer1, disposes the components, and returns true. Nothing checks whether each save actually happened. If the user cancels the save dialog, or the save fails, the batch is still cleared, and the unsaved pages are lost. The documented contract says only Cancel returns false. That contract needs widening to cover Yes when something is left unsaved.

After the save loop, I'll check Batch.IsAllSaved() and return false before ClearAll if anything is unsaved. The null guard on Batch is there in case a save path clears it. I still need to confirm that IsAllSaved reflects both cancel and failure. The test should answer Yes, then Cancel on the save dialog. It should assert that Close() returns false, that all queued answers were used, that both pages remain in the single document, and that their files still exist on disk.